The shared-function names used by the executor attributes currently come from a BestmixSharedFunctions type. That type lives in an interfaces namespace, or is reached through business-interface imports in some files. Executors should reference shared-function names from a single, domain-level home, so that they no longer depend on those interface namespaces for something that is just a list of names.

Today this executor, CopyNutrientsToSelectedAnimalTypes, tags itself with ExecutesSharedFunction(nameof(BestmixSharedFunctions.CopyNutrientsToSelectedAnimalTypes)). It pulls in Bestmix.Domain.Interfaces.DomainObjectInterfaces only to reach that name. The other executors follow the same pattern. Some of them get BestmixSharedFunctions through Bestmix.BusinessInterfaces.Business instead, and the Formulas ones have no extra import at all. The shared-function identifiers are moving to a SharedFunction type in Bestmix.Domain.SharedFunctions. So I swap the using directive and change the nameof target. Keeping an alias or a forwarding class would leave the old dependency in place, which defeats the point.

Because nameof yields only the member name, the attribute string stays "CopyNutrientsToSelectedAnimalTypes". Runtime dispatch should therefore be unchanged, as long as SharedFunction keeps identical member names. I still need to check that every remaining reference to BestmixSharedFunctions across the solution is updated or removed. I also need to confirm that the old interface import was used for nothing else in each file. A test should pin down that every executor's attribute name still resolves to a registered shared function.